The challenge select panel hard-codes 20 as the level count that locks challenges 5 and 6. If the campaign's total number of levels changes, these challenges unlock at the wrong point. They should unlock only once the player has reached the game's real total.

In PanelChallengeSelect, two checks compare Saves.curSaves.levelIndex against the literal 20. One runs during setup and calls setLock(true) on buttons[4] and buttons[5]. The other runs in the click handler and blocks those same two buttons. Having the number written out twice is fragile. If the level count moves and only one copy gets updated, the button can look locked but still respond to clicks, or the reverse. I'll point both checks at the shared total-level constant in Utilites, TOTAL_LEVELS_ALL, so there is one value to keep right. I'm not adding a separate local constant, because then the count would still live in two places.

I need to check how TOTAL_LEVELS_ALL is defined. The comparison is a strict less-than against levelIndex, so the constant has to follow the same indexing as the old 20, or the unlock moves by one. Nearby panels now call their argument levelNumber and index stars with levelNumber - 1. That suggests a split between 1-based level numbers and 0-based indices, so I want to confirm which kind levelIndex holds here. A test should check three cases: 5 and 6 locked, and clicks on them blocked, just below the total; both unlocked exactly at the total; and the setup lock and click check always agreeing.